The method that combines per-tank RecorderStats into one entry builds the result in a temporary variable and then returns it. The comment about the Interactions grouping order sits after the initializer, far from the code it describes. I want the object returned directly, with that comment placed up front beside the other notes about the combined entry, so the method reads more plainly.

Right now the combining method assigns a new RecorderStats to a local `s`, fills PerTank, DeathCount and the other sums, plus an Interactions list built by grouping on (VehicleId, EnemyTankIndex) and merging each group through EnemyInteraction.Merge. Only after the closing brace does a comment explain that the grouping keeps first-appearance order, and then `s` is returned. The local adds nothing. It is never touched between creation and return, so returning the initializer directly is equivalent. It also lets the ordering note move up next to the existing comment about TypeCompDescr, TankIndex and the mission lists not being carried over.

This is a pure restructuring. Field values, their order and the grouping logic all stay as they are, so no caller changes. Existing tests of the merge should pass unchanged. A useful one to keep or add checks that Interactions on the combined entry come out in the order each pair first appears across the tanks.